When a token request goes out to ORS and no matching token reply ever comes back, the form hangs in its wait loop. It spins the UI thread at full CPU, and the user cannot do anything useful. This happens in btnPreviousTrail_Click, in the sibling handler that uses the same wait, and in the other forms that request tokens. A lost reply should instead end in a clear error message on the form, and the action should not go ahead.

Right now both handlers send the token request and then loop on `while (!tokenRecieved)`, calling Application.DoEvents so the BeginInvoke'd ITS_Token_Received can run on this thread. The flag is only set for a reply carrying our OrderSequenceNo. If that reply is dropped, or only replies for other sequence numbers arrive, the loop never exits. It also busy-spins with no pause. If the form is closed while pumping, the loop keeps running against a disposed form. I'm keeping the DoEvents design, because moving to async or a wait handle would mean reworking how the handler is marshalled in every form. Instead I'll bound the wait: a deadline 20000 ms from the start, an exit when this.IsDisposed, and a Thread.Sleep(1) per pass to stop burning CPU.

After the loop, UnSubscribeEventsforToken still runs unconditionally, so a late reply won't hit this form. If tokenRecieved is still false, I set lblErrMsg to "There is some problem in token generation. Contact System Admin." and return. I only touch the label if the form isn't disposed. This must come before the existing lblErrMsg check, because on a timeout the handler never ran and the label would still be empty. The same edit has to be made in every other form with this wait pattern. Tests should cover three cases: no reply within 20 s shows the message and sends no follow-up request, a mismatched sequence number still times out, and closing the form mid-wait exits cleanly.